The installer works out the download-limit source twice. It builds the same fallback, either the injected DownloadLimit or the configured KBps option, once for the throttle and again when choosing how many ranges run at once. That duplication is easy to let drift apart. Both uses should share a single definition of where the limit comes from, and the behaviour should stay as it is.

Today the install path builds the expression `DownloadLimit ?? (() => options.DownloadLimitKBps)` in two places. The first feeds `TransferThrottle`, which reads it on each call. The second is invoked once to pass a concrete value into `Download`, which uses it to choose how many ranges run at once. The comment before the `Download` call relies on both reading the same source: a later change to the limit should set the rate of the download already running. If someone edited one copy and not the other, the concurrency choice and the throttle could follow different sources without any warning.

I'll bind the delegate once to a local, `limit`. I'll hand it to the throttle and call `limit()` where the download starts. I'm keeping it as a delegate and not caching a number, because the throttle has to keep reading live values. Only the concurrency choice wants a snapshot. Behaviour should be unchanged, so the existing remote-apply test, which starts with a low limit and then lifts it mid-run, should still pass. It checks that a live change still takes effect.